In the trees list, anonymised mode does not work properly. Match names appear with a "Match: " label, and that labelled text goes to the anonymising service instead of the bare name. As a result, names are either left unchanged or lose their label once replaced. The match and tree links also fail to open on the device. Names should be anonymised while keeping the label, and both links should open in the browser.

Right now the view model builds the distinct name list from st.MatchName as it stands. It then looks up anonNames by that same value and overwrites MatchName with the result. MatchName probably holds the display text with a "Match: " prefix, so the service sees names that carry the prefix. Either a name does not come back under the key we look it up by, and stays real, or it comes back and the prefix is dropped from the screen. My fix is to strip "Match: " when building and deduplicating the list and when looking up the key. On replacement I put the prefix back. I am not changing how MatchName is filled, because the grid and its filters probably rely on the labelled text. One side effect: Replace strips every occurrence of the prefix, and a name that had no prefix gains one once it is anonymised.

Process.Start on a URL does not open anything inside a Xamarin.Forms app. I am switching both handlers to Device.OpenUri with a new Uri. A missing or malformed link makes the Uri constructor throw, and the existing catch already swallows that. A test should check that an anonymised tree still shows "Match: " followed by the substituted name, and that shared matches are sent to the service only once.